Several enumeration members that the repositories (017, 037, 054) use carry numbers of their own instead of the numbers of the states they mean. Today a core worker that marks itself running is stored under one status and then looked up under another, so it is not found running. The same mismatch affects the variable source kinds, confirm prompts, scopes, mini-viewer label positions, capture activities and the automatic mode. These names should mean exactly what their existing counterparts mean, so values that are written can be read back and compared correctly.

Right now the names the repositories use are separate members. Running is fixed at 4 and Confirm at 4. Category, ServerVariable and ProcessData take implicit values that continue after UseVariable. Job, Global and Local continue after Case. The MiniViewer…LabelLeft members are fixed at 4 through 7. CaptureActivity and CaptureEngineActivity are 17 and 18, and Automatic is 27. Each of these numbers stands on its own, so a repository that writes with one of these names and reads with the original member, or the other way round, compares two different integers. The new core-worker test shows the effect. SetMachineStatus writes an Int16 status to MACHINE_NAMES, and IsCoreWorkerRunning has to find that row again by asking for the status it considers running.

I want each repository name to be an alias with the same value as the member it means. Running becomes Active, Confirm becomes Confirmation and Category becomes UseClassificationGroup. ServerVariable and ProcessData become UseVariable. Job and Local become Process, and Global becomes Case. The mini-viewer positions map to Below, Left, Right and Above. CaptureActivity and CaptureEngineActivity become ManualCapture and AutomaticCapture, and Automatic becomes AutomaticCapture. I could instead renumber the literals to match, but that breaks again whenever someone moves a base member. Referring to the member by name keeps the two tied together and documents the intent. TopLeft keeps its literal 8, which stays as it is.

Aliases bring an edge case. Enum.ToString and any description lookup based on it may return either name for a shared value. That is why I put a Description of "Active" on Running, so that a display built from descriptions reads "Active" whichever name is picked. Job and CaptureActivity keep their EnumMember attributes while now sharing a value with another member. How data-contract serialization treats two members with the same value still needs a look. Anything already stored under the old values, such as rows written with status 4 or 17, would also need attention. A sibling enumeration in another file, where AntiSearch and Contains are likewise pointed at AllExcluding and Any, gets the same treatment.

The tests should pin down round trips through the repositories, not the enum values themselves. Marking a core worker active and then asking whether it is running must return true when the fake table only answers the exact Int16 that was stored. A recent-items query with the default filter should still list an item of FolderType. Similar checks for the variable source, scope and capture names would probably be worth adding.